The QRDA unit test that checks whether the agent's output carries each expected code, code system and sdtc:valueSet is built on a malformed XPath. The path contains a triple slash, which is not valid, so the assertion cannot perform the intended descendant search. The check should find any matching element under a section entry, at any depth.

The assertion calls qrdaDom.GetNodes with a path that runs down to section/entry and then uses three slashes before the element test for @code, @codeSystem and the sdtc:valueSet attribute. In XPath, "//" is the descendant-or-self shorthand. A third slash produces an empty location step, which is a syntax error. Depending on how GetNodes handles that error, the query probably throws or returns nothing, so the test fails or reports the code as missing no matter what the document contains. The comment above it says what was intended: find any descendant element of an entry that carries the coding system identifier and valueSet id, and pass if there is at least one match.

The fix is to use the standard "//" descendant axis. That keeps the intended search through nested observations and values. An explicit path is not an option, because the entry structure differs between templates. The format arguments, the Assert.GreaterOrEqual threshold of 1 and the failure message all stay as they are. Afterwards, the test should pass for a known code such as 12843005 with its valueSet id and still fail when the valueSet attribute does not match.